The tutorial's wait at the third step misbehaves. It is meant to hold only while the maximum number of bandages is attached to the two tutorial objects (in either order) and the tutorial is at that step. Today the check ignores the step counter or the attached-bandage condition depending on the order, so the tutorial can stall or move on at the wrong moment.

The while loop in TutorialSequenceHandler mixes && and || with no grouping around the two order cases. C# binds && tighter than ||, so the condition reads as (MaxBandagesAttached && first-order match) || (reverse-order match && _count == 2). That means the first ordering keeps the loop spinning even when _count is not 2. The reverse ordering is checked without MaxBandagesAttached gating it, so attachedBandages[0] and [1] get read whenever the first group is false. That is probably an index risk if GetAttachedBandages returns fewer than two entries.

The fix is to put parentheses around the two order cases so the condition becomes MaxBandagesAttached && (either order) && _count == 2. I prefer this to splitting the logic into a helper because the intent is already written out and only the grouping is wrong. Short-circuiting on MaxBandagesAttached then guards the array reads. A test should check that the loop exits when _count differs from 2 with the bandages attached in the first order. It should also check that the loop holds for both orders when at the third step, and that having fewer than the maximum attached neither blocks nor throws.